Three small text-utility bugs. The longest-line measurement for multi-line strings can return a stale or wrong result. Truncating text to a maximum height can keep looping once the text has become empty. Spanish and Chilean locales format numbers with a period as the decimal point, but they should use a comma.

In the multi-line branch, the code splits on "\n" and keeps whichever line is longer than longestLine. But longestLine is not reset before that loop, so whatever it already holds competes with the real lines. I'm setting it to String.Empty right before the loop so only the split lines count. The height-fitting loop drops one token per pass and stops only when the height fits or the text equals "...". If the text shrinks to empty while CalcHeight still reports more than _maxHeight, for example when _maxHeight is very small, neither condition is ever met and it probably spins forever. Adding a !StringEmpty(_text) check ends the loop in that case.

For decimals, "es", "es_CL" and "cl" sit in decimalPointEn, yet the comment right above gives "cl 3.021,88", which uses a comma. Taking them out of that list lets them fall through to decimalPointOthers. Tests should check the longest line of a multi-line string, that truncation ends with an impossible height, and that "es" and "cl" format as 3.021,88.